In the receive callback of the live comms client, the local variables holding the received byte count and the copied payload have unclear names, `recv` and `datareceived`. Rename them so the callback reads clearly for maintainers. The behaviour must stay exactly the same.

The receive callback sets LastUsed and keeps a counter initialised to zero. If the socket is connected, it stores the result of socket.EndReceive(ar) in that counter, and any exception there is swallowed. It then copies that many bytes out of _buffer into a fresh array, hands the array to DataReceived, and returns early when the array is empty. The names `recv` and `datareceived` are terse. The second one also sits awkwardly next to the DataReceived call, since they differ only in casing. I'll rename them to bytesRead and receivedData, which say what each one holds.

This is purely a rename of locals inside one method, so nothing outside the method needs to change. I should still check that neither name is used elsewhere further down in the same scope. The swallowed exception, the zero-length copy when the socket is disconnected, and the empty-array early return all stay as they are. No new test is needed. Any existing receive test should pass unchanged, including the case where zero bytes are read.